The PI tag view loads every tag once and then refreshes values in place by position. If any tag fails to produce an entry on the first load, every later tag's refresh lands on the wrong row, or the refresh overruns the list and throws. A second load can also start while one is already running and pile entries into the same list. A failure partway through leaves the view stuck as "running". I want each configured tag to keep a stable row, even when its lookup fails. Refreshes should stay aligned or at least not crash, overlapping first loads should not happen, and an error should not leave the running state set.

Right now, when Data is empty, the first-load branch sets IsRunning1, fetches the tag list into aiJsonDataCollection and loops over it, building LinkValue3 entries into Data2 inside a try with an empty catch. When a tag's lookup throws, or otherwise yields nothing, no entry is added. Later passes write Data2[i] by index and copy Data3[i] into Data[i] for i up to aiJsonDataCollection.Count. The comments already admit that both depend on every tag having produced an entry. A single missing tag shifts all later indexes, and with fewer entries than tags the copy loop goes out of range.

The fix I want keeps the positional scheme, since Data is bound and replacing it is what the code avoids. I will guarantee one entry per tag instead. Before each tag's try block I record Data2.Count. After the try/catch, if the count has not grown, I add a placeholder LinkValue3 carrying only the tag name. That keeps Data2 the same length as aiJsonDataCollection. Sorting by Name still works because the placeholder has a name. The alternative is to rebuild the index mapping by name on every refresh, but that is a bigger rewrite than the structure here invites.

The first load is only entered while Data is empty, so a second call can arrive before it finishes. I return early if IsRunning1 is already set, and I clear Data2 before building so that a retry after a failure does not append duplicates. The outer catch rethrows to a Task that the callers in this class do not await, so IsRunning1 would otherwise stay true forever and block the new guard. I reset it there.

In the copy loop I bound the loop by Data.Count rather than the tag count. Data3 is built from Data2, which should now match the length of the first load. The tag list is re-fetched on each pass, though, and I have not confirmed it cannot change, so that still needs a look. Tests should feed a tag whose lookup throws and check two things: the row count equals the tag count, and the refreshed values land on the right names. They should also check that an exception clears IsRunning1.